The launcher finds the invoicing client's top-level windows, such as the confirmation, warning, e-invoice, batch import, tax-disk password and certificate password dialogs, by class name and title alone. When another process, such as a second client instance, has a window with the same class and caption, the launcher can attach to the wrong one and then click, type or read in the wrong place. Every top-level lookup should find only windows of the client the launcher is driving. When that client has no such window, the launcher should behave as it does today.

Right now every top-level lookup in this class calls Win32API.FindWindow with a fixed class, usually "TCustomBaseForm" (or "TSkpmmDlg" for the tax-disk password), and a Chinese caption. FindWindow searches the whole desktop and returns the first match. Nothing ties the result to the client process the launcher started or attached to. FindKeSureWindow, FindWarnWindow, the e-invoice and batch-import routines, the loop over FindWindows that fills _kpWindowInfo, the SKPWindowsHandle lookup and SelectZSMAFrom all share this weakness. The caption and class pair is the only thing they check.

My plan is to send all of these top-level lookups through ProcesFormMsgHelper.FindWindow, which probably limits matching to the target process. Its signature takes the same class and title arguments, so the change at each call site stays minimal. I could instead check the process id after each Win32API.FindWindow call. That would still miss a correct window whenever a foreign one with the same caption is found first, and it would spread the same check over many methods. One shared helper keeps the rule in one place. The Win32API.FindWindowEx calls that walk children stay as they are. They start from a parent handle, so they only search that parent's children.

The callers depend on IntPtr.Zero meaning "not open". FindKeSureWindow and FindWarnWindow return null on it, the e-invoice and batch-import paths skip their work, SelectZSMAFrom returns early, and SKPWindowsHandle is meant to stay zero when the dialog is absent. The helper has to keep that contract exactly, and it must not throw when the target process has exited or has not been set yet. I still need to check how the helper learns which process to search, and whether other files call Win32API.FindWindow for client windows and need the same change.

A test should place two windows with the same class and caption in different processes. The lookup must return the one in the target process. If only a foreign process has the window, it must return IntPtr.Zero. It should also show that an unchanged single-instance setup still finds each dialog.